The designer's tools sit over the surface as plain controls whose data context is their own view model. Their visuals cannot hold the designer's content, so the tools cannot be layered around it. Input handling such as panning, drop placement and selection needs to see the pointer before or after the content does. Each tool should be able to wrap the designer's content, with that content keeping the designer's data context.

Right now DesignerTool derives from Control and sets DataContext to the view model it is given. A bare Control has no content, so the designer can't put one tool inside another or put its own content inside the innermost tool. Handlers on a tool's visual, such as the navigate tool's pan or the placement tool's drop, then never see input routed to or from the content. If I make DesignerTool a ContentControl, the designer can nest tool visuals around its content, with the first tool outermost. Preview input then reaches the outer tools first, and bubbled input and events reach them last.

Keeping DataContext = viewModel would break things once the tool holds content. WPF passes DataContext down the tree, so everything nested inside a tool would bind to that tool's view model. I'll drop that assignment and keep the view model only in the ViewModel property. Subclasses already read the view model from that property. Any bindings in tool templates that relied on DataContext probably need a look. A test should check that content nested in a tool keeps the designer's data context and that tool handlers receive routed input.